On the supplier price-list entry screen, only the first save of a grid works fully. If a saved line is then deleted, a saved price is edited, or a new line is added, pressing F9 (Salvar) again does not leave the database matching the grid. Deleted lines keep their prices and edited prices keep their old values. This is item 4 of issue 82. Every save should store the supplier's list exactly as the grid shows it, so that buyers never work from stale or removed prices.

Right now `Escribir` returns early unless the record's `estado` is `Nuevo`. The `CodigoProducto`, `Oem`, `Descripcion` and `Precio` setters only assign their fields, so an edited saved line never counts as changed and its new price is never written. `SalvarBaseDatos` walks only `detalles`, so a deleted line never reaches the database either. On the form, `grdDetalle_BeforeRowsDeleted` passes `grdDetalle.Rows.Count - 1` to `DeleteRow`, which is always the last row and not the one the user removed. The designer also does not subscribe that handler to `BeforeRowsDeleted`, so it may never run at all.

`Escribir` already issues a DELETE before its INSERT, so I can reuse that path instead of writing separate update or delete statements. A `Modificado` line gets delete-then-insert. A `Borrado` line gets only the delete and then returns. The setters will call `ModificarRegistro()` to mark the change. I still need to check that it leaves `Nuevo` records as `Nuevo`. `SalvarBaseDatos` will write `borrados` before `detalles`, so a deleted line's removal runs before anything else is inserted. The form will wire up the event and pass `e.Rows[0].Index`. That handles one row per deletion. I should check whether `DeleteRow` actually moves the line into `borrados`. A line that was added and then deleted before saving just runs a DELETE that matches nothing, which is harmless.

The test extends the existing save test. It adds OEMs B and C, prices them, and saves. Then it deletes B, reprices C to 120, adds D at 5, and saves again. It asserts that exactly "C 120.00" and "D 5.00" remain for that key. `Dialogs` is probably given the answers for the extra prompts, likely including a Yes for the delete confirmation.